The PlayMaker actions that send and read online variables (user, system and course scopes) call ToString() on values that are already strings. This adds noise and could throw on a null value. The values should be passed through as-is, with no change in behaviour otherwise.

In the set actions, each one takes variableName.Value and stringValue.Value and writes them into the onlineVariableName and onlineVariableValue fields of the component on the owner. The system action also resets @global.PM_VariableState to 0 first. Then the action fires SendMessage with "setOnlineVariable" or "setOnlineSystemVariable". stringValue.Value is already a string, so the ToString() call does nothing except throw if the value is ever null. I am dropping it rather than adding a null-to-empty fallback. The readers elsewhere already treat empty text as success and fall back to 0 on a parse failure, so passing the text through untouched is the least surprising choice.

The same redundant call appears on onlineVariableResult in the get actions for string, int and float, and in the course-variable setter. I am cleaning those up too. That result field is probably a string, but I still need to check its declaration. The clipboard action's throwaway local also goes. A test should confirm that the text round-trips unchanged and that the int and float parsing results stay the same.